The message catalog test builds a CATMessageCatalog straight in the test process. The catalog root is fixed once per process, so the test can pick up whatever root another test set first and fail or pass depending on test order. It should read the test install's catalog every time, whatever ran before it.

Right now the test writes TestCat.CATNls into the fixture's msgcatalog folder, then builds a CATMessageCatalog on fx.Install in the test process and checks that "A" decodes to "x\ny\tz/" and that "B" is null. The catalog root is set only once per process, so if an earlier test already built a catalog, this test reads from the wrong place. The fix is to build the catalog in a fresh AppDomain. The users and store tests each keep their own copy of that AppDomain setup code, so I'm moving it into one generic Tools.InDomain<T> and having those copies call it.

The work has to happen inside a MarshalByRefObject, so I'm adding a small CatalogReader class. Tools.InDomain only hands back a string, so CatalogReader returns a single string, with the value of A and the lookup of B joined by "|". A null B turns into "missing", which keeps the null check. The test then checks the whole string, "x\ny\tz/|missing". That still pins down both the escape decoding and the null for a missing key.